In `ChangeClotheAsync`, the array of clothing part names (cape, head, and so on) is called `prev`. The name suggests "previous" and misleads anyone reading the loops that load each part's asset. Rename it so it clearly means the list of body-part names used to build resource paths. Loading behaviour must stay exactly the same.

`ChangeClotheAsync` declares a string array of Korean part names, starting with "망토" and "머리". It then walks it with `index` in one of two branches. When `isMyTeamNum == 2`, each element goes into the path "character_resource/clothe_asset/{0}/1/{1}". Otherwise it goes into the ".../0/..." variant, and each path is loaded with `Resources.LoadAsync` as `EquipAssetExample`. The array is named `prev`, which reads as "previous state", even though it is a fixed list of part names. That makes the loops harder to follow. I'm renaming it to `partNames`, which says what it holds. I considered a bigger cleanup, such as merging the two near-identical loops, but I'm holding back so that this stays a pure rename with no risk to behaviour.

The array is local to the coroutine, so nothing outside it refers to `prev`. I have to update the declaration, both `while` bounds and both indexing expressions inside the `string.Format` calls. Missing one would break compilation rather than fail silently. The path strings, element order and team branching stay the same, so the assets loaded for both team values should be identical. A quick check that both branches still load every part is enough.